The customer display goes wrong when updates arrive close together. Each update opens the serial port on its own background thread, so two writes can overlap, collide on the port or interleave their output. Updates to the display should go out one at a time, whole and in order of acquisition.

Both display paths, the dot-matrix one and the seven-segment one at 2400 baud, start a new Thread for every update. Each thread builds its own SerialPort, opens it, writes and disposes it. Nothing stops a second thread from trying to open the same port while the first still holds it. That probably makes the second open fail or lets writes interleave, so the customer sees garbled or half-updated text.

I'll add one private static readonly lock object to the class and wrap each thread body in a lock on it. One shared lock covers both display types, so a switch between types also can't overlap, and threads keep the UI free. Locking isn't strict FIFO, so the order is not guaranteed. A test should fire several updates back to back and confirm that each port open/write/close finishes before the next begins, with no open exceptions.